The shared application context uses cryptic member names such as frc, frd and fqt, and some callers reach the same connection settings under a different name (ConnectionArgs). This makes the code hard to read: nobody can tell what a form writes back for its caller, or which connection settings a background query uses. The members should carry descriptive names. Every form, including the product search form, should refer to them the same way. No behaviour should change: same pick result, same connection, same query.

In the product search form, AppContext.frc is reset to a fresh ConfigRecord before the search. On a double-click or Enter, it is set to the chosen row, but only when that row's FirstValue is non-empty, so the filler row returns nothing. The background worker builds its connection string from AppContext.fqt. These names say nothing about their role. Other forms read the same values through aj.AppContext.fqt or, in a few places, ConnectionArgs. So one concept has two spellings, and references are inconsistently qualified.

I am renaming at the source rather than adding descriptive aliases next to the old members. Aliases would leave two names for the same state, which is the confusion already present with fqt and ConnectionArgs. In this form, frc becomes aj.AppContext.CurrentConfig and fqt becomes aj.AppContext.UserConnectionArgs. I qualify both with aj so they match the other callers. The reset-then-assign pattern stays exactly as it is, so a caller that closes the form without picking still sees an empty record.

Other users must follow. The hardware form reads the pick result after the modal window closes, and its comments name frd and frc, so those need updating too. The report, toolbar and dashboard workers use the connection arguments. I also need to check that ConnectionArgs really held the same value as fqt before I fold it into UserConnectionArgs, and search for any remaining frc, frd or fqt references. A test should confirm that picking a product still populates the record the caller reads, and that cancelling leaves it empty with a blank FirstValue.